The owner-code check compares the server's bad-request error code against a bare 9202 cast to int. That makes it hard to tell which error "owner does not exist" means. It should compare against the named error code. The time formatting helper also has a throwaway local that could go.

When the owner lookup via Client.Get on the Owners endpoint fails, the code casts rcResInfo.BadRequest_ErrorCD to int and compares it with 9202 to decide whether to show message 2101 and refocus textBoxOwnerCD. BadRequest_ErrorCD is probably already an enum, so the cast and the magic number hide the meaning. I'll compare directly with ErrorCodeCode.GetOwner_SpecifiedOwnerCDDoNotExist, which needs a using for lorrevia.com.UCS.Json. I still need to confirm that this member really carries the value 9202. If it doesn't, the branch changes behavior, and a test should pin down that a "owner does not exist" response still produces error 2101 and returns false.

In the time parser, the temporary Value is only used to format Hour * 100 + Minute as "0000". I'll inline it, as the matching helper elsewhere does. The output for "09:05" stays "0905", and the validation returns before this point are untouched.